The tunnel race scene (TUNNEL_JAM) does not include the music-driven pacing the real game has. When the architect's peer has a runner, the architect's controls should roll with the spectrum of a silent arch source, and the object should stretch with it. Once the grace period is over, the music should play with a working Mute button, and the runner's speed should be nudged so it keeps its distance from the architect. Without this, the race's pacing and the mute button cannot be exercised in a full game, only as isolated toy behaviours.

Right now the scene setup registers the player indicator prefab and the BTR and Spectator toy scenes. Nothing places a MusicalAwesome in the game level. MuteMe has only been tested on its own, by adding it to a bare object, so neither the pacing nor the mute button is ever seen working inside a real tunnel race. I want a helper that the game level's setup calls next to TunnelParts. It builds an inactive "MusicalAwesome" object with a 64-sample buffer and two child audio sources, archSource and "music", each holding a blank one-second looping clip. The music child carries MuteMe.

The component needs its controller and its runner's speed controller (sc) before it is enabled, and a joined runner may not exist when the scene is built. So the object stays inactive, and a one-shot handler on GameController.OnRoundStart wires it up. The handler first unsubscribes itself. It then looks through AIPlayers and connected players for a runner that has a mySC. It activates the object only if the game mode is TUNNEL_JAM, the local player is the architect, and a runner was found. I also guard on the object still being alive, in case the scene was torn down before the round started. I prefer this over activating unconditionally in TunnelParts, because a runner peer or a non-tunnel mode would otherwise run the pacing with null references. I also prefer it over wiring at build time, because at that point the runner may not have joined yet.

On edge cases: the main menu's tunnel relies on a getaway for a runner left far behind, which this pacing would prevent. The round-start gating on TUNNEL_JAM keeps the pacing out of there. A silent clip gives a zero spectrum, so the roll is a fixed, predictable value, which is convenient to assert on.

The isolated MuteMe test can go, since the game test will cover the mute button in place. That test should check the following. After the grace period, in an architect game, the component's sc is the AI runner's SC. The real source is playing. The architect's rotationSpeed.z equals the silent spectrum's roll, which should be 1/16. The runner's speed gets nudged, and pressing Mute mutes the music.